The customer search form does not return customers. Its count and list queries filter on a column the customer table probably lacks, and the search pattern is not closed properly. Typing part of a customer number, name, address or city should find matching customers and show how many match.

Today the form builds PStringData from the entered text in a loop, then appends a closing fragment that is not a plain quote, and its meaning is unclear. Both the count query and the select query on Kunden filter with "X1 like '%" plus that string. The column looks wrong, and the statement probably does not even end as valid SQL, so KryptonLabel1 and the reader both fail. I want the pattern to end in "%'", so the text matches anywhere in the field. I also want the filtered field to be the concatenation of kundennummer, Nachname, Vorname, Adresse and Ort.

A single CONCAT keeps the one LIKE that the existing string building already produces. Chaining ORs over each column would repeat the pattern five times. CONCAT turns NULL into an empty string, so a customer without a first name still matches. A match can span two adjoining fields, which is harmless for a search box. The count and select queries must use the same filter so the label agrees with the list.

I still need to check the column names against the Kunden schema. The new test fixture will insert strasse but not Adresse, so "Adresse" may not exist there. A test should search "Schulz" and expect a count of 1 and that one row, and it should check that a partial city name matches.